The SMS lists sometimes include or drop messages wrongly when checked against the configured delay. The delay check does not compare actual elapsed time with the delay value. Messages should appear only while the time since their send date, in days, is within the configured number of days, so that filtering is correct in both list queries.

Both list builders decide whether to keep a row with dtDelay.CompareTo(smsDelay) <= 0. smsDelay is a text value, so this is probably a text comparison of two values rather than a numeric one. With text, "10" sorts before "9", so any delay with more digits gives the wrong answer. I plan to parse smsDelay as a double with double.TryParse. I then compare it with the elapsed time (dtNow - dtsend).TotalDays and keep the row when the elapsed days are at most the delay. The same condition goes into both spots, the else-if branch and the plain if, so the two queries agree.

If smsDelay is empty or not numeric, the parse fails and the row is left out. A send date in the future gives a negative span, so that row passes. TryParse uses the current culture, which matters for decimal delays. After this, dtDelay may be unused and needs a look. Tests should cover delays of 9 and 10 days, a value exactly at the limit, and a delay that cannot be parsed.